The dashboard's offline alert is an empty hidden panel. When the app returns from the background with a saved practice match, the player sees no prompt to resume it or say no. The alert needs its question and YES/NO choices so the resume flow can be driven and tested.

Right now the dashboard builder sets dash.Offlinealert to a bare hidden RectTransform named "Offlinealert" under the dashboard. It has no text and no buttons. MainDashBoard.Start probably opens it when it finds a saved practice match, and its buttons should call OnOfflineGameState. With nothing inside, the screen dump shows nothing and no button can be pressed. I'll move the construction into a small helper in its own partial file about single-device matches. It keeps the alert hidden and adds a question label plus "YES" and "NO" labels, using the same Label helper the split selector already uses. The dashboard line then just calls it, so the dashboard builder stays short.

The alert must still start hidden, so nothing shows when there's no saved match. The button names have to match whatever the game looks up. That still needs a look, along with how the Escape key is handled while the alert is open. The script driver gets a "back" command to press Escape. A test should pause and resume mid-match, then check that the question and YES/NO appear on screen. It should also check that each answer, and the back key, leads where expected.